When several nesting results are compared, the start-point bounds of each later candidate are computed from a part list already reordered for the previous placement. The extents for each placement should come from the original part order, so that comparing candidates means something.

Right now the method assigns the result of SortByBid back to `parts`. It does this first for the `minimized` backup placement and then again inside the loop over `objectList`. Each call after the first therefore reorders a list that an earlier call has already reordered by a different placement's bids. GetTrueStartPoints pairs each placement with a part by position. Once `parts` has drifted, the left/right extents probably come out against the wrong parts for every thread, the first included.

I want each SortByBid call to take the untouched `parts` and to hand its result to GetTrueStartPoints through a local `sortedParts`. That keeps `parts` stable for every candidate, and it also stops any caller-visible field or argument from being replaced. I still need to check whether code after this loop relies on `parts` having been reassigned; it should probably use the sorted list that belongs to whichever placement it picks. A test should run two or more placements whose bid orders differ and check that each one's extents match those computed from a single fresh sort of the original parts.